A ghost piece dragged past the right edge of the board is not pulled back onto the grid when it hangs two or more columns off, so its blocks land outside the board. It should come back fully on-board, the way the left edge already works.

When the ghost's bounds overhang the left edge, the code shifts it right by -bounds.xMin columns, which is correct. The right-edge branch shifts by bounds.xMax - m_gridSizeX - 1 columns instead. With an overhang of one column (xMax equal to m_gridSizeX) that gives -1, which happens to be right. At two columns it gives 0, and beyond that it goes positive, pushing the piece further right. The sign and the constant are both wrong. The shift should be m_gridSizeX - 1 - bounds.xMax, the exact mirror of the left-edge case. I'm fixing the expression rather than clamping block positions elsewhere, so both edges use the same bounds-based adjustment and the comment covers both sides.

A test should drag a freshly spawned ghost from column 12 to two columns past the right edge. The one-column case already works by accident, so two columns is what exposes the bug. After a frame, every block's m_gridX should be within 0 and m_gridSizeX - 1, and IsUnsafePlacement should be false.